Every playing entity's property setter repeats the same compare, assign, request-preview-update and raise-event boilerplate. Each sequence type also overrides TryGetFrame just to forward to a shared helper. This is noisy and easy to get subtly wrong when new properties or sequence types are added. The behaviour should stay the same with much less repetition.

In this class, the Opacity setter returns early if the value is unchanged. Otherwise it stores the value, calls RequestPreviewUpdate and invokes OpacityChanged. The class also overrides TryGetFrame only to call TryGetSequenceFrame with StartToEntityDictionary and Transitions. ScenarioTask has the same override, and the same setter shape repeats across Raster, UseParentRaster, IsEnabled, TransitionType, Repeat and the cyclic rise/fade times. I want one base-class helper, SetAndRaise, to take the field by ref, the new value, the event and an optional extra action. Raster needs that action because it also has to keep _rasterId in sync.

For frames, it is cleaner to put TryGetFrame once in the sequence collection base, which already owns _startToEntity and _transitions, than to keep a protected helper that each subclass must remember to forward to. Both the override and the using of AlbeDor.Model.Base can then go from this file. A test should pin down that setting an equal value raises nothing and requests no preview update. It should also check that a changed value raises the event exactly once, and that frame lookup, including overlaps mixed by a transition, gives the same results as before.